Two methods in the door-lock card SDK wrapper use throwaway local names such as str1 and str3 for the text built from card buffers. In MakeGuestCard the string holds the card code read back from the card. In the method that reads guest card info, one string holds the returned record and another holds the formatted card image. The generic names make it hard to tell which buffer each string comes from when reading or debugging the parsing. Please give these locals descriptive names so their purpose is obvious. Behavior must stay exactly the same.

In MakeGuestCard, a local named str3 collects the first 44 bytes of cardinfo as characters. Depending on port, mainNo is then taken from it as the first 10 or the first 8 characters. The nearby comment says this value is computed but never returned. In the guest-card reading method, str1 gathers characters from cardinfo until it hits a '/' or reaches 54 bytes, and resultStrTemp is then built from its trimmed form. A second local, also called str3, gathers the first 44 bytes of temp after GetGuestCardinfovy fills it. The numbered names say nothing about which buffer they hold, and the same name str3 is used in both methods for different content. That is the real source of confusion.

I'm renaming only. In MakeGuestCard, str3 becomes cardCodeText, because the comment calls it the code read back from the card. In the reader, str1 becomes recordText, matching the "returned record" comment, and str3 becomes cardImageText, matching the "formatted card image" comment. I'm not taking the chance to tidy other code. For example, resultStrTemp applies a Substring that covers the whole trimmed length, which is redundant. Changing that, or returning the unused value, would alter or risk behavior, and this task is purely about naming.

All of these are method locals, so nothing outside the two methods refers to them and no other file needs to change. I still need to check each method for any remaining use of the old names, since one missed reference would fail to compile. The two renamed str3 locals live in separate methods, so the new names cannot collide. A test, if hardware-free fixtures exist, should check that MakeGuestCard still returns true on success and that parsing a cardinfo buffer containing a '/' produces the same resultStrTemp as before.